The print header of this stock-card report shows the plant range inconsistently. The lower plant bound and the upper plant bound are formatted with different pictures, so the "Zakłady od … do …" line can render the two numbers differently even though they are the same kind of value. Both plant bounds should look alike, the way both warehouse bounds already do, so the printed range reads cleanly. Other reports with the same header line need the same correction.

The report builds v_Linia_wydruku_5 by concatenating the plant and warehouse bounds through KMPRuntime.Lang.Language.Str. The lower plant bound, ve_SyZak_od.SY_zakladu_Z, uses the picture "3P0Z0". The upper one, ve_SyZak_do.SY_zakladu_Z, uses "3ZP0Z0". Both warehouse bounds use "2P0Z0". I can't find any reason for the upper plant bound to differ. The extra "Z" looks like a typo that the comment above the line then wrote down as if it were intended. The exact effect of that picture inside Str still needs a check, but it can make the two plant numbers print in different forms on the same header line.

The fix is to give the upper plant bound the same "3P0Z0" picture as the lower one. I'm not changing the pictures in general or touching the warehouse bounds. The line is then centred within half the print width, so this stays a one-token correction. The comment that says the plant bounds use different pictures is wrong after the fix and should be reworded so the next reader doesn't reinstate the mismatch. The same header line exists in X_BZ_dla_zakl_mag_PROG and Wielokr_kartot_magazyn_PROG with the same "3ZP0Z0", and those need the same fix. Any other report built from this template should probably be searched for the same string.

A test should build the header for a range where both plant bounds have the same number of digits and check that they print in the same form. It should also confirm that the warehouse part and the rest of the line are unchanged.